The scripted command runner can only wait and show the state, so it cannot drive the UI the way a player does. I want scripts to be able to click a named active object, press a key, and send the app to the background for a given time, so that flows like opening windows and resuming after a break can be reproduced and checked.

Today the command table has only "wait", which runs the engine for a parsed number of seconds, and "show", which prints state. I am adding a click command. It finds the active object by name with GameObject.Find and sends the pointer click the event system would send after its raycast. A bad name and an object with no click handler each get their own error line, not silence, and a frame always runs after. The key command presses the key through Input and runs one frame. For pause, a real wait would not cover what a player does, which is leave the app while the clock moves on. So it sends pause and focus-loss, advances UnbiasedTime.Offset, restores focus and unpause, and runs a frame. The seconds are parsed with the invariant culture, the same as "wait".

Clicking exposes two things elsewhere. IngameUi wraps each window's screen in Off(...). That is probably why a scripted click could not reach it, so I drop the wrapper and leave activity to SetActive(open). Also, UiController queues a subwindow of the current window and does not show it, so a click would open nothing visible. It should display at once, still with the dynamic blur. Tests should check that clicking a button opens its subwindow on the same frame, that both error messages appear, and that timers see the paused seconds.